The calendar sync business-logic code is full of noise that makes it hard to read and review. The advanced-logging flag is checked by turning it into a lowercased string and comparing it to "true". Strings get `.ToString()` called on them, casts repeat types the compiler already knows, and some locals are assigned but never used. The code should read plainly: check the flag as a true/false value, and drop the redundant conversions, casts and dead variables. Sync behaviour and log output must stay exactly as they are, so the cleanup carries no risk.

Nearly every catch block in this file builds its log text the same way. It tests `ThisAddIn.reg_advancedlogging.ToString().ToLower() == "true"` and then joins `ex.Message.ToString()` and `ex.StackTrace.ToString()` with `ex.ToString()`, or, in the short form, uses `ex.Message` or `ex.Message.ToString()`. The same string test also guards the block in the sync routine that dumps item properties. The flag is meant to be a yes/no setting, and the round-trip through a lowercased string is only a roundabout way of reading it. I want to test the flag directly. For that to compile, `reg_advancedlogging` has to be a `bool`. I need to confirm its declaration, and if it is not a bool yet, change it together with where it is read from the registry. The other files that use the same pattern, the REST helper and the upload code, get the same treatment so the flag is handled one way everywhere.

Calling `.ToString()` on `Message` and `StackTrace` does nothing useful, because they are already strings. Dropping the call on `StackTrace` is also slightly more robust. If it were ever null, the old expression would throw a NullReferenceException inside the catch handler. String concatenation with null simply adds nothing. For every normal exception the log text stays character for character the same. The short branch becomes plain `ex.Message` in every handler, so the handlers no longer mix two forms.

The remaining items are the same kind of tidy-up. `CalId` is assigned to `calendarid` with `.ToString()`. I expect `CalId` is already a string here, but I need to check its type before dropping the call. The `Substring(...).ToString()` that computes `seriesExternalId` is redundant. So is the `(Items)` cast on `calendarItems.Restrict`, since `Restrict` already returns `Items`. The double `(AppointmentItem)((Items)folder.Items).Add(...)` only needs the outer cast, because `Add` returns `object`. The two `(bool)` casts around `SyncOutlookToServer` only make sense if that method returns bool, which I should confirm. If so, the assignment inside the `if` condition still does what it did.

Two locals are never read. `strUtil` in the UNTIL handling computes a `Contains("T000000Z")` that nothing uses. `lanveRiaFolder` in `GetMapiFolderBylanveRiaFolderId` is constructed and then ignored. I need to be careful not to touch the `lanveRiaFolder` in `GetlanveRiaFolderByMapiFolderId`, because that one is actually returned from the catch block. Removing the unused `new lanveRia()` also removes a pointless allocation on every lookup, assuming the constructor has no side effects. I should check that.

I am deliberately leaving the logic alone. That covers the COUNT-over-UNTIL rule, the partly filled object returned on failure, and the second POST attempt when the server reports that the ID does not exist. Those are behaviours callers may depend on, and mixing changes to them into a readability pass would make review harder. I also keep the `Convert.ToString` calls on values that may be null or non-string, such as `lanveRiaAppt.RecurrenceID` and the GUID item property, since those are not redundant.

Testing should pin down that nothing observable changes. With advanced logging on, a caught exception should still produce the "Message:/StackTrace:/Exception:" text. With it off, it should produce just the message. The guarded property dump should run only when the flag is true. An appointment converted for upload should still carry the same `calendarid` string. Recurring exceptions whose ExternalID ends in an underscore plus 16 characters should still resolve their series by the prefix.